Error reports from the accounting and payroll modules always tag the company name with the fixed number 602. Some call sites pass it as an int, some as the string "602", and some call 602.ToString(). That number is meant to show which release produced the report. It is never updated, so every report claims to come from 602 whatever build actually raised it. Support cannot tell which version a user is running. Reports should carry the application's real current version number instead of a frozen literal.

In this file, every catch block and the BackgroundWorker completion path that checks e.Error call ClassErreur.Erreur with the company name from Class_societe._nom_courant, a space, and 602.ToString(). The "Maj num compta" catch handlers do this too, and they roll back _base.Trans when it exists. The other affected files follow the same pattern. A few have comments describing 602 as a code identifying the handler, and one calls it a fixed version number. In practice 602 is a hard-coded version label that was never bumped. Because it is repeated as a literal everywhere, any release that forgets to update every copy produces misleading reports.

I want one source of truth for the version. Program.maj is probably what the application already uses, so I'll point every call site at it rather than introduce a local constant in each file. A per-file constant would only move the duplication around. I keep the .ToString() form here, which concatenates the same way as the bare value. I'll make sure Program.maj is accessible from these namespaces and that its ToString() gives the expected text. The rest of each message should stay as it is, including the "Maj num compta" prefix and the rollback logic. Other files also change, and any stale comments there that describe 602 as fixed or as a location code need reconciling.

A test should trigger one of these handlers and check that the string passed to ClassErreur.Erreur ends with the current Program.maj value, not 602. A project-wide search should confirm no literal 602 remains in Erreur calls.